On an unlicensed site, an anonymous visitor who asks for a protected page is sent straight to the licence page and never sees the log-in page. The normal sign-in redirect should come first, and the licence page should follow from the log-in page.

Today `Application_PostAuthenticateRequest` redirects to `~/Licensing/License.aspx` when three things hold: `isLicensed` is false, the request is not authenticated, and `UrlAuthorizationModule.CheckUrlAccessForPrincipal` denies the requested path. That runs early in the pipeline, so it pre-empts the usual redirect of an unauthorised request to the log-in page. A request for Default.aspx therefore lands on the licence page directly. Log-in is probably open to anonymous users, so the handler never fires for it.

I'll remove this handler completely rather than narrow its condition. The wanted order is: protected page, then log-in, then licence page. That means the licence redirect has to happen when Login.aspx is served, so I need to make sure that path does it. I also need to check that the licence page stays reachable without signing in so no loop forms, and whether `isLicensed` is still used elsewhere in this class. The test should pin both steps: Default.aspx gives a Location containing /Login.aspx, and Login.aspx then gives a 302 whose Location contains /Licensing/License.aspx.